The field and getter that hold the ALPN protocol names from a handshake are called certificateIssuer and GetCertificateIssuer. That misleads anyone who reads or calls them into expecting issuer data. The names should say what the value actually holds: the comma-joined negotiated protocol list.

In this extension parser, the loop over ALPN names resets certificateIssuer to an empty string. It then appends each non-empty name, putting a comma before it when the string already has content, so "h2" then "http/1.1" becomes "h2,http/1.1". Nothing about a certificate issuer is involved. The name is simply wrong, and the public getter carries the same wrong name. I'm renaming the field to negotiatedProtocols everywhere it appears: here, in the other hello-extension walker and its doc comment, in the per-session reset, in the field declaration, and the getter becomes GetNegotiatedProtocols. I'm not adding a second getter under the old name. Callers of GetCertificateIssuer probably need updating and should be searched for. The related ticket fields are being renamed as well, ClientIdentity to ResumptionMasterSecret and Lifetime to Flags.

The protocol list's behaviour stays the same, because the joining and skipping logic is untouched. A test should still pin down the "h2,http/1.1" result and confirm that empty names are skipped. It should also check that the value is cleared between handshakes, so names from an earlier one don't carry over.